The lobby's main UI has buttons for the inventory, activities, the cave, the battle record and so on, but there is no way in from the lobby to the world hub. The hub holds the plot dungeons, the fairy realm maps, travel and partners. Players should be able to tap a world button in the lobby and land on the world hub's choose screen, the same way the cave button opens the cave's choose screen.

Today LobbySceneMainUIMgr's ViewObj looks up each lobby button by name with view.GetCommon<Button>, for example "BtnCave" and "BtnBattleRecord". The init code then wires each one with SetOnAduioClick to a UIRootMgr.Instance.OpenWindow call followed by an OpenWindow call on the window, usually OpenWindow() but OpenWindow(WindowBig_Activity.ChildTab.DailyActivity) for BtnActivity. The cave's entry opens WindowBig_CaveChoose, and there is nothing like it for the world. The world-side windows are being built alongside this: Window_ChoosePlotDungeon, Window_DungeonMap and the world messaging in MessageBridge. So the lobby only needs a single entry point, which I'll point at a WindowBig_WorldChoose window opened under WinName.WindowBig_WorldChoose. That mirrors the cave entry rather than opening the plot dungeon list directly. The choose window can then route to the plot dungeons, the fairy realm maps (Window_ChoosePlotDungeon with isFairy), travel and partners, and the lobby stays unaware of those details.

The work is the same three-part pattern as BtnCave. I declare a BtnWorld field on ViewObj, fetch it with GetCommon<Button>("BtnWorld"), and give it a click handler. The lobby prefab needs a child called exactly "BtnWorld", or the lookup probably comes back null and the click wiring fails during init. WindowBig_WorldChoose and its WinName entry also have to exist with a parameterless OpenWindow(). A test should check that the lobby initialises with the new button present and that tapping it opens the world choose window.